The game-info notification from the car is decoded only for the vehicle battery level. The goal scores, time left, match state and game configuration flags it also carries are dropped. The app needs them to follow a match the car is playing, to register goals and to keep a guest's timers in sync.

Right now GameInfoNotification_Packet9.Read takes only byte 7 and divides it by 100 to get VehicleBatteryLevel. The other fields of the 'A' packet are ignored. The new game communication code needs them. It reads the packet's goal counts into its score tracking and raises goals when a score changes during a match. It also copies the state and the configuration byte for later use. So the packet has to expose them as read-only properties, set in Read, just as the battery level already is.

The layout I decode is: bytes 1 and 2 are the goals for A and B. Bytes 3 and 4 are the time left, big-endian, high byte first. Byte 5 casts to EMatchState, and byte 6 is the raw configuration byte, which I keep as-is and leave to GetConfigFlags. Two things are worth checking: that the car really sends the high byte first, and that the EMatchState values match the car's numbering. Read assumes at least 8 bytes, the same as before. A test should feed a known byte array and check each property, including a time left above 255 so the byte order is pinned down.